AchievementDlg carries some clutter that makes it harder to read. Show sets up a Transform local it never uses, re-shows use a foreach while indexing the list with a hand-kept counter, and isNewAchievement wraps a boolean in a ternary. Tidy this without changing behavior.

In Show, the first thing is to store transform in a local named trans, and the rest of the method never reads it. On later shows the else branch loops with foreach over achievementItems but then ignores the loop variable. It keeps its own counter i and sets achievementItems[i].active. That gives the same result, since both walk the list in order, but it is confusing and easy to break if the loop is ever edited. isNewAchievement returns status == 1 through a redundant ? true : false. I want to drop the dead local, set item.active directly, and return the comparison itself. A plain for loop would also work, but the foreach is already there, so using its variable is the smaller change.

None of this should change behavior. The active setter still runs on every item in the same order. The one-time build path is left alone, and so is its constraint that items must not outnumber achievementsStatusList. I'm tidying CountDownShow the same way, where a transform local and facade locals also add nothing. A quick check is enough: a second Show should still refresh every item, and isNewAchievement should be true only when status is 1.